The drop-jump logic in Bundy's AI is full of bare numbers: the minimum horizontal distance for a reliable bearing, the lateral fan angle for ledge probes, the near probe distance, the probe lift, the forced-drop depth, the level-ground tolerance, the NavMesh landing search radius, the minimum horizontal gain, and the landing sweep radius. Some of these appear in several places and must stay equal. Tuning them means hunting through the method bodies, and it is easy to change one copy and miss another. I want them named and tunable in one place, with behaviour exactly as it is today.

Today the drop-jump planner and the landing code use literals directly. The bearing check compares toTarget.sqrMagnitude against 0.75f * 0.75f. The lateral fan uses 25f and -25f. The near ledge probe is 1.1f, and its far partner is already DropJumpLedgeProbeFarMeters. TryResolveDropLandingAlong lifts the edge probe by 0.5f. The downward cast uses 40f when forced, or DropDownFollowMaxHeightMeters otherwise, plus 0.5f, 0.6f and 1f. The same 0.6f separates "no ledge in front of him" from "drop below the minimum band". NavMesh.SamplePosition uses a 3f radius in the planner and twice more when the body is re-acquired after landing. The closing check requires a 1f gain. The descending SphereCast uses 0.35f both as the lift of its origin and as its radius.

Several of these literals are not independent. The 0.5f lift appears in the probe origin and again in the cast length. The comment there says the cast must cover the maximum drop plus that lift plus margin, so the two have to move together. The 0.6f tolerance is both part of that margin and the level-ground threshold. The three 3f sample radii describe the same idea: how far a landing may be from the mesh. The sweep's 0.35f lift matches its radius, so the sphere's bottom starts at his feet. Changing any one copy by hand would quietly break one of these pairings, and that is the real risk I want to remove.

So I am introducing named constants: DropJumpMinHorizontalMeters, DropJumpLedgeProbeFanDegrees, DropJumpLedgeProbeForwardMeters, DropJumpGroundProbeUpOffset, DropJumpForcedProbeMaxHeightMeters, DropJumpLedgeProbeFloorTolerance, DropJumpLandingSampleRadius, DropJumpMinHorizontalGainMeters and DropJumpSweepRadius. Every place that shares a value reads the same name. One alternative is a serialized settings object so designers could tune at runtime, but that changes data flow and inspector layout. Per-call locals would not remove the duplication across methods. Plain constants next to the existing DropJumpLedgeProbeFarMeters and DropDownFollowMaxHeightMeters fit the file's style. The same treatment is going into the paired-finisher and smart-link code elsewhere in the class. The declarations probably belong with the other tuning constants, wherever those live in the partial class, and I still need to check that no name clashes.

I am leaving some literals alone on purpose. The trailing 1f margin in castDistance stays. So does the horizontalAfter > 1f escape in the closing check; it is a separate meaning from the gain threshold, even though it has the same value. The 0.01f step guard before the SphereCast also stays. Folding those into unrelated names would create couplings that do not exist. The comments still quote 0.75 m, 0.5 m, 0.6 m and 3 m. They stay true as long as the values match, but they will go stale if someone retunes a constant. That is worth keeping in mind, though rewording them is not required here.

The values must be exactly 0.75f, 25f, 1.1f, 0.5f, 40f, 0.6f, 3f, 1f and 0.35f. The 40f must apply only on the forced branch, and the negated fan angle must still give the third lateral probe. The sample calls keep the -1 all-areas mask. The rejection strings must stay word for word, because logs and any checks probably depend on them.

A test should pin that the planner chooses the same landing, and gives the same rejection text, as before. Useful setups are a target closer than 0.75 m horizontally, a drop just under and just over 0.6 m, a forced drop deeper than the normal maximum, and a landing about 3 m off the mesh. On the landing side, a descending sweep should still hit at the same step. The re-acquire path should still snap to the contact point first and to the planned landing second.